An animation step on a scene object that is told to wait but has no clips never finishes. Its finished event never comes, so a blocking cutscene hangs there for good. A waiting step with an empty clip list should end on the next update, like a non-waiting step.

Start calls animationSequencer.PlaySequence with the clip list and then sets IsPlaying = Wait. With Wait true, the step stays playing until OnAnimationFinished runs. When the clip list is empty there is probably nothing for the sequencer to play, so sequenceFinished probably never fires. A Blocker step then stalls the whole cutscene. The fix is to count an empty list as nothing to wait for, so I set IsPlaying to Wait && clips.Count > 0. I could instead skip PlaySequence when there are no clips, but I'd rather leave the sequencer call and the subscription alone and only change the playing state. The item, animator-item and NPC animation steps share the same pattern, so they get the same guard. In the steps that always wait, the guard is just clips.Count > 0. I'll also update the header comments.

A test should build an AnimationSceneObject step with the name "Lamp", Wait true, a clip count of 0 and play mode Play. The step should be a Blocker and be followed by an Evaluate. The test then asserts that the variable reaches 1, which shows the step ended and did not block.